The `ToString` for the IFC controller type, which writes the entity back to the model file, does not build because of how its GlobalId field is written inside the interpolated string. The same pattern appears in other entity types (actuator, column, window style, stair flight, telecom appliance). It should compile, and the written IFC line should keep exactly the same text and field order.

`ToString` builds the IFCCONTROLLERTYPE line with an interpolated string. The GlobalId hole calls `global::ImportIO.ToIfcString(GlobalId)`, written with the `global::` alias. Inside an interpolation hole, a top-level colon starts the format clause. So the compiler reads the first colon of `global::` as the start of a format specifier rather than as part of the qualified name, and the expression breaks. The other fields go through plain `ImportIO` and have no such problem.

I could drop `global::`, but it is probably there to tell the top-level `ImportIO` apart from a same-named type reachable from the `NotIfc.Ifc4` namespace, so removing it might bind to the wrong class. Wrapping the call in parentheses keeps the exact qualified call and stops the colon from being read as a format separator. The output text stays the same, so the field order still matches `TryControllerTypeFromIfcString`. The same fix goes into every entity file that uses this pattern. A round-trip test should check that a controller type writes its GlobalId first and parses back unchanged.